The File Downloader no longer builds against the current DSS device-operation layer and the reworked configuration classes. Its download routing code still refers to the old `Minoza.DSSPlugins.DeviceOperation` namespace and to a routing-rule enum name that no longer matches the config base class. Logging calls that pass a bare `null` as the last argument to the debug log writer are now ambiguous and fail to compile. The goal is a clean build with unchanged behaviour: the same routing decisions and the same warning and error messages in the debug log.

In this file the download routing logic reads `config.AdvancedDownloadRoutingRule` and switches on its value. The `SpecificFolder` case calls `SetRoutingInformation` with `AdvancedDownlaodSpecificFolderID`. When a routing rule has neither an AuthorID nor a WorktypeID, or has no SpecificFolderID, the code logs a warning through `DebugLogWritter.Warn`. The ReadOnlyAttribute helpers and the decryption password and decryption-failed callback wrappers log errors through `DebugLogWritter.Error` in the same style. Every one of these logging calls passes a literal `null` as its third argument.

The build breaks for two reasons. The first is the case label `ConfigBase.AdvancedDownloadRule.SpecificFolder`. The enum nested in `ConfigBase` has to be reached as `AdvancedDownloadRoutingRuleType`, so I'll switch the case label to `ConfigBase.AdvancedDownloadRoutingRuleType.SpecificFolder`. That enum already has `SpecificFolder` and `SpecificRules`. Elsewhere an `AllChannel = SpecificFolder` alias is being added. Because it shares the underlying value, an `AllChannel` setting will still land in this case. Adding a separate case for it would be rejected by the compiler as a duplicate label.

The second reason is the logger. `DebugLogWritter.Warn` and `Error` probably have more than one three-argument overload now, and a bare `null` can't choose between them. I'll cast it as `(Exception)null` at each call site. That names the overload the code always meant, and the message strings stay as they are. I prefer this to removing or renaming an overload in the logger, because other callers may depend on it. The cast also keeps each call's meaning explicit, which dropping the argument would not. The same cast is going into the other File Downloader files for the same reason, so this file follows that pattern.

The `using Minoza.DSSPlugins.DeviceOperation;` directive comes out. The device types now come from `DSS.DeviceOperation`, and a leftover import could introduce clashing names. Another file gets a `ResultCode` alias for exactly that kind of clash. I still need to confirm that nothing here uses a type that existed only in the old namespace. The ReadOnlyAttribute helpers cast the source folder to a device folder, and `IsDS9500` does device checks. Both probably resolve through `DSS.DssFormat` or the device layer, but the compiler will tell me.

Behaviour should not change, so I'll watch the edge cases around it. The switch must still fall through to its other branches for `SpecificRules`. The null-AuthorID, null-WorktypeID and empty-SpecificFolderID branches must still log without throwing. The callback wrappers must still return null, or return early, when no callback is registered. The error message in `IsDS9500` says "Can't set ReadOnlyAttribute", which looks copied from the setter. I'll leave the text as it is, since this work is only about getting a clean build.

A test should check three things. With `AdvancedDownloadRoutingRule` set to `SpecificFolder`, and also to `AllChannel`, the routing should target the configured specific folder ID. A rule with an empty SpecificFolderID should produce the warning and no routing result. With `getDecryptionPasswordCallback` unset, the password request should return null and write the error entry instead of throwing. Beyond that, the main check is that the project compiles without ambiguity errors.